In the protections dialog, copying a protection after editing its current-limit (Ia) table in the same opening loses data. The save leaves the source without its limit rows, because they end up attached to the copy. Both the original and its " - kopia" copy should be stored, each with its own full limit table, so copying never takes data away from the source.

The copy command builds a new protection with ObjectHelper.CopyProperties, gives it a " - kopia" suffix and a fresh negative id, and marks it Added. It then points each of its limit rows at the copy and flags it as new. CopyProperties is probably shallow, so the copy's protections_ia is the same list object as the source's. Re-pointing and flagging those rows therefore changes the source's own rows, and the save moves them to the copy. The source is left with nothing. An edit made earlier in the same opening makes it easy to see, since those rows are already tracked and changed.

The fix is to give the copy a new list in which each protections_ia row is a new instance copied from the source's row. The existing re-pointing and Added flagging then touch only the copies. A deep clone of the whole protection would be heavier than needed, since only this collection is shared. A test should open the dialog as Admin, select S301B, run ProtectionEditCommand, then CopyCommand, then save. It should then check in a fresh context that S301B and "S301B - kopia" both have Ia rows with _in values 16 and 25.